In the Gibbs reactor editor, the text boxes for the element list, the element matrix and the initial estimates each wrap their `Shared.CreateAndAddFullTextBoxRow` result in an explicit `(TextView)` cast. The casts add nothing and clutter the code. They should go, so the three rows read like the other helper calls. The editor must behave exactly as it does now.

In this editor I build three full-width text box rows with `Shared.CreateAndAddFullTextBoxRow`, for `elements`, `elementmatrix` and `estimates`. Each one has a description row above it and an `(sen, e2, box)` change handler. Each result is cast to `TextView` and stored in `t1`, `t` and `t2`. The casts suggest the helper returns something looser, such as a `View` or `object`. If the helper's declared return type is already `TextView` or a subclass like `EditText`, the casts are redundant noise. I still need to confirm that type in the shared helper.

I can drop the casts and keep `var`. With the cast gone, `var` takes whatever type the helper declares. If that is `EditText`, anything later that uses `t1`, `t` or `t2` as a `TextView` still compiles, because an `EditText` is a `TextView`. If the helper actually returns `View`, removing the casts would break any later use that needs `TextView` members, so checking the signature comes first. I don't want to change the helper or add typed locals, since that goes beyond tidying. There is no runtime change to test. A clean build, plus editing all three boxes once, is enough to confirm the handlers still fire.